Token name lookups and query hashing lowercase names using the current thread culture, so under cultures such as Turkish a name containing "I" can lowercase to a different key and miss its tokens. Name handling should behave identically whatever culture the process runs under.

In DocumentEntry, GetSingleToken and GetTokensList lowercase the requested name with ToLower before looking it up in _tokens. The existing comment already admits that this uses the current culture and that the dictionary ignores case anyway. The culture-specific mapping is the bug: under a Turkish culture, "ID" becomes a dotless-i key, which may not match the stored name. Switching both lookups to ToLowerInvariant keeps the key stable. I keep the lowercasing rather than dropping it. I only need to check that the dictionary's comparer and the indexing side agree with invariant lowering, which I still have to confirm.

The same pattern shows up elsewhere. The search service lowercases TokensToReturn, TokenName, TokensNames and ExcludedTokensNames before sorting and looking them up, so those calls change the same way. The query classes hash ToLower() results. Rather than lowering to invariant there as well, I hash with StringComparer.InvariantCultureIgnoreCase, so the hash treats names the way a case-insensitive Equals would. I still need to check that each Equals uses a matching comparison. A test should run the lookups under tr-TR with a name containing "I" and assert that the tokens are found. It should also assert that queries differing only in name case are equal and hash alike.